The sub-item list in the house material form keeps remembering the previously selected row's index after it is reloaded for another area. Code that reads that index can then pick a wrong row, or one that no longer exists. A reload should leave the list with no remembered selection.

When a row in listSubMessage is selected, its index goes into listSubMessage.Tag. The SubID, Amount, SubName, Cale and highlighting code read it back with int.Parse, and Tag is meant to be null until a row is chosen. But the routine that rebinds the list from the area's DataTable only clears Items and never touches Tag. After a rebind, Tag still points into the old rows. If the new list is too short to hold that index, the index runs out of range. If not, it quietly names an unrelated row. Other parts of the project increasingly fall back on Tag when the selection is cleared, so a stale Tag matters more now.

I could guard each reader against out-of-range indices, but that still leaves wrong-but-valid rows. Resetting Tag to null right beside Items.Clear() in the bind fixes the cause in one place. I will also reword the comment to say "since the last DataBind". The null handling in each reader still needs a check. A test should select a row, rebind to a different area, and then confirm the readers act as if nothing is selected.